Several Infragistics property assignments in the initialization code of the ALDATO.Document_Panels panel set enum properties from bare integer casts, such as a display style of 8, group styles of 6 and 2, an item sort of 3 and a drop-down arrow style of 1. Nobody reading or reviewing the panel can tell what these numbers mean without looking them up, and a wrong number is easy to miss. The assignments should use the named enum members, with exactly the same runtime look and behaviour, consistent with the neighbouring settings that already use names.

The panel's initialization code builds two editor text boxes, tbFileRevision and tbProjectName, an explorer bar with one group, and a toolbar with a popup menu tool. Most settings already use named values, such as DefaultableBoolean.False and ItemDragStyle.None. A handful cast integers to enum types instead. Both text boxes use (EmbeddableElementDisplayStyle)8. ultraExplorerBarGroup1's Style is (GroupStyle)6. The explorer bar's GroupSettings uses (ItemSortType)3 for ItemSort and (GroupStyle)2 for Style. popupMenuTool2 uses (DropDownArrowStyle)1. The compiler accepts all of these, but the intent is opaque.

The fix is to name each member so that it resolves to the same integer. From the Infragistics enums, 8 in EmbeddableElementDisplayStyle is ScenicRibbon. GroupStyle 6 is ControlContainer, which fits a group with a ContainerHeight of 93 that hosts the two text boxes. GroupStyle 2 is SmallImagesWithText. ItemSortType 3 is None, and DropDownArrowStyle 1 is None. The sibling edits elsewhere in the project give me a cross-check on DropDownArrowStyle: 2 maps to Standard and 3 to Segmented, which agrees with 1 being None. I still want to confirm every mapping against the exact Infragistics assembly the project references, because one wrong name would quietly change how the panel looks or how its items are ordered. The code would still compile fine.

I am choosing fully qualified names in the same style as the rest of the generated code, rather than adding a using alias or local constants. The designer regenerates this section. Qualified names match what it writes for the already-named settings and will probably survive a round-trip through the designer unchanged. Deleting the lines and relying on defaults is not acceptable either. Values like ScenicRibbon and ControlContainer are clearly not defaults, and dropping any of these assignments would change the UI.

Two casts stay in the explorer bar's GroupSettings: BorderStyleItemArea as (UIElementBorderStyle)9 and HeaderButtonStyle as (UIElementButtonStyle)21. I am not touching them in this pass. Their names need the same careful check against the referenced version, and UIElementButtonStyle in particular has many members. They are candidates for a follow-up rather than something to guess at now.

The same cleanup is happening in other parts of the project: the language combo's DropDownStyle, spin button display styles, a check editor's Style, toolbar arrow styles in the main form, and a popup container's resize handle style. Keeping this panel in step means using the same naming approach. I also should not leave ItemSort and DropDownArrowStyle half-converted here. Nothing else should need to change, because only the spelling of the values changes and the values themselves do not.

For verification, the central guarantee is that each named member equals the integer it replaces. A small check can pin this down: ScenicRibbon casts to 8, ControlContainer to 6, SmallImagesWithText to 2, ItemSortType.None to 3, and DropDownArrowStyle.None to 1. That check catches a mis-mapping, including one introduced by a later library upgrade. Beyond that, I want to open the panel and confirm it looks the same. The two text boxes should still render in the ribbon style, the project settings group should still host its controls, explorer items should keep their insertion order, and the popup menu tool should show no drop-down arrow.